Type descriptors can only be fetched together with an object image, and REF CURSOR values cannot yet be read as result sets. Both should work. Meanwhile the character-set setup in oracore must keep reading the struct attribute charset id from the driver's own connection class.

In two places this code sets `pickle_cs_id` by casting `conn` to a bare `OracleConnection` and calling `getStructAttrCsId()`. Each call sits in a try that catches `java.sql.SQLException`, so a descriptor can still be built without a working connection. Both `oracle.jdbc.OracleConnection` and `oracle.jdbc.driver.OracleConnection` exist, and the new `getTypeDescriptor` overload takes the former. That makes the unqualified name fragile. It probably becomes ambiguous, or it resolves to the public type, which may not expose `getStructAttrCsId`. I am writing `oracle.jdbc.driver.OracleConnection` in full at both casts. I prefer this to a file-wide alias because it only affects these two casts and leaves no doubt about which class is meant.

Behaviour should not change. A connection that is not a driver connection still fails the cast. That failure is not a `SQLException`, so the catch does not absorb it, exactly as before. Other places that cast to the bare name probably need the same check. A test should confirm that a descriptor still gets the struct attribute charset id from a live connection, and that the catch path still lets a descriptor be built when `getStructAttrCsId` throws.